The motor/fan configuration code is hard to read. The DC-versus-AC check compares the stored motor type against a bare literal 2, which doesn't say it means AC. The loaded descriptor in the file-loading handler is held in a variable named like its type. This cleanup should make intent obvious without changing behaviour, in line with similar tidying of magic numbers and vague names elsewhere in the tool.

Right now the descriptor-selection code reads "MotorType" from ControllerMotorFanUserConfig with a default of 1. It loads the AC descriptor when the value equals 2. Nothing at that spot says 2 means AC, so a reader has to know the encoding. I'll compare against the MotorType enum's AC member, cast to byte so it matches the stored byte, instead of adding a local constant. That keeps a single definition of the encoding. I still need to confirm that the enum's AC value really is 2, because if it isn't, the behaviour changes silently. The default of 1 stays as it is.

In the load-file handler, the local holding the result of Config_t.LoadConfigDescription is called config_t, which differs from its type only by case. I'll rename it to loadedDescriptor and keep the three assignments to ContentDescriptions, ConfigType and ConfigVersion intact. Both edits are meant to leave behaviour unchanged. A test should pin down that a stored motor type of 2 still selects the MotorConfigDescriptorFileAC path, and that loading a descriptor file still fills all three fields.